Pressing Stop does not fully end the bell schedule: the loop seems to keep going after Stop, and pressing Start again does not ring as it should. The tests cannot catch this today because everything the program prints to the console is thrown away.

Today App.Start sends the program's console output to TextWriter.Null. That keeps the test log clean, but it hides the one sign that the bell loop is still alive after Stop. In the loop, the shouldStop branch sets shouldStop to true again and only breaks. That probably leaves the outer loop running and the flag stuck on, so a later Start does nothing. I am changing that branch to reset the flag and return. To test it, I need to see whether output keeps coming.

I will swap the null writer for a small TextWriter that only counts characters and still prints nothing. Overriding Write(char) should be enough, because the base class probably routes the string and array overloads down to it. Encoding has to be overridden because it is abstract. The count is static, because the writer is installed once and later calls to App.Start return the existing form early. It uses Interlocked, because the program's thread writes while the test thread reads. Since the count only grows, the test takes a snapshot after Stop, waits a few seconds, and checks it has not changed. It should then check that Start rings again.